The multiplayer game tests only ever run two game processes. RPC calls between clients today reach only the messengers a channel connects to directly, and joiners connect only to the host. So with three or more players, a call one joiner makes for another probably never arrives. Nothing tests that case, least of all the resync after a desync. The LAN desync test should run three processes: the host, the desyncing joiner and a joiner that stays in sync. All three must come back from the host at the same tick and then run on in lockstep. The host must wait for both joiners.

Today the LAN desync test starts a "host" process and a "desync" peer. It waits for the host's "resynced tick 30 " line and asserts that the fifth space-separated field holds two comma-separated entries, which is probably one per player. It then checks that the peer printed the same line. The test player's entry point treats exactly "host" as the hosting role. That host waits until `setup.Players.Count() == 2` and at least one chat message has arrived. A joiner waits for `Players.Count() == 2` as well.

The RPC layer is changing so that a server which passes calls on relays a client's call to the other clients it is meant for. The multiplayer manager switches this on for the host on both RPC channels. Nothing exercises that path unless a third process is in the game, so I want the desync test to cover it. The resync is the interesting case: the host's game state goes out to several joiners, and each has to carry on as its own player.

I'm adding a third role, "host3". I could add a separate hosting branch, or thread a player count through the arguments. Instead I'll match any role starting with "host" and derive the expected count from the role: 3 for "host3" and 2 otherwise. The plain host keeps working unchanged, and the player's argument format stays the same. The wait becomes `Players.Count() == players` and `ChatMessages.Count >= players - 1`. Every joiner says "hello", so the host has to see one message per joiner before it starts. Otherwise it could start before the second joiner has finished its setup steps.

The joiner side needs a change too. With three players, a joiner that arrives after the other joiner already sees three players, so an equality to 2 could never hold and the test would hang. I'll relax it to `>= 2`. The first joiner still waits until the host and itself are listed. The printed "PLAYER chat" line still shows only the last message, which is fine. Other tests that read it probably run with two players, where nothing changes.

In the test, the host runs as "host3". The "desync" peer still drops a ship at tick 20 on its own machine, and a third process runs the ordinary "join" role and stays in sync. The assertions pin down that the resync line lists three entries, and that the peer and the third player both print exactly the host's "resynced tick 30 " line. That shows the resynced state reached every joiner identically. The existing index checks stay, so the desynced peer still plays as itself after taking the host's game. An ordering risk remains: both joiners find the game over the LAN broadcast, and a joiner could send its hello before the other joins. The host's wait covers that by counting both players and both messages.

I'm also updating the doc comments. The class comment should say two or three processes, with the host and the others joining. The player's comment should list "host3" and say that it waits for the two others to be ready.